Claiming the daily task leaves the menu's daily task button frozen at whatever scale its pulse had reached. It should come back to its normal size once claimed, since a button stuck half-grown looks broken. The test should check for the rest size, not a frozen one.

The J23 test in WidgetsTests checks that the menu's daily task button pulses while its tip shows, that a press holds the pulse, and that the panel opens on the row to claim. After the claim it now only records the button's localScale.x and checks that it is unchanged one frame later. That proves the pulse stopped, but it also accepts a button frozen mid-pulse at an odd size. What we want is for the pulse to stop with the button back at its own size, so the test should assert a scale of 1f after the frame instead of comparing against the recorded value.

The pulse-stopping code probably needs to reset the button's scale when the tip is cleared, not just halt the tween. That code still needs a look. I'll drop the recorded value after the claim and update the test comment to say the button stops at its own size.